The window's code is split across several partial files, and they use fields and a string helper that are declared nowhere, so the project does not build. Every piece should compile against one class that holds all the shared state, without changing how the window behaves.

Right now the partial pieces use fields that the main class body never declares. Examples are sulDDVHhyr, which is passed into the package and UPO calls, QTYD07ALY8, the Guid that carries a form id between steps, and se9DX6RV58, the downloading id that decides which document the grid selects. A string getter that takes an int id is also missing. In the same pass, the other files are moved to readable names such as pakietDokumentow, applicationInfo and otwartyDrukEDeklaracji. Names that have no readable twin stay as they are. I declare those names once in the class body, next to pakietDokumentow, and leave a comment saying which code sets them.

Default values matter here. QTYD07ALY8 starts as Guid.Empty, which the callers already read as "nothing to mark". se9DX6RV58 starts at 0, and because the check is "> 0", no document is looked up by its downloading id. For the getter I return "#" followed by the id, so any text it supplies shows up visibly in the UI. A build should pin all of this down, and so should a quick check that a fresh window selects the first row when nothing is selected.